In the pending sales orders screen, the per-row buttons such as "Convert to Invoice" and "Dispatch" do nothing when clicked, apparently because their commands never bind. Every row's buttons should reach the screen's view-model commands and pass that row's order as the argument.

Each row's DataContext is the order, so the command sits on the view model of the enclosing UserControl. Today the code reaches it with a Binding whose path begins with "$parent[UserControl].DataContext." followed by the command name. That ancestor syntax probably is not resolved when it is placed in a plain Binding path built in code. The likely result is a Command that stays null without any error at startup, which matches what the existing comment warns about. I want to keep the relative path "DataContext." plus the command name and find the ancestor through RelativeSource in FindAncestor mode with AncestorType set to UserControl. That is the form Binding is built to understand. Writing a compiled binding is not an option here, because the command name is passed in as a string. The CommandParameter binding on "." stays as it is.

LedgerStatementView uses the same "$parent[ItemsControl]" pattern and should get the same fix. The Delivery column in this grid probably binds a wrong property name and could bind two-way, which is also worth a look. A headless test should render several orders and assert that every "Convert to Invoice" button has a non-null Command. It should then run Dispatch on the second row and check that the dispatch opens for that row's order.